Hashing a default instance of this window-state type throws, because its class name, text and hot item text are null. The font type it holds fails the same way. Both should hash without error, so default values can sit in hash-based collections.

Right now GetHashCode adds up ClassName.GetHashCode(), Font, Text, ClientRectangle, HotItemText and HotItemRectangle. ClassName, Text and HotItemText are null on the default instance, and calling GetHashCode on a null string throws. The doc comment even says so. The font type's GetHashCode calls Name.GetHashCode(), so it fails the same way, and ours calls Font.GetHashCode(). Fixing only this type would still leave the default instance throwing through Font, so I have to fix both.

I'll guard each nullable string and count null as zero. That keeps the existing additive scheme and leaves hashes for non-null values unchanged. An alternative is turning null into an empty string first, but then null and "" are still treated differently by Equals, which probably still needs a look. Zero is simpler and avoids a call to GetHashCode. The doc comments need updating too. A test should check that default(T).GetHashCode() returns without throwing for both types, and that two equal default instances hash the same.